In the Charge module's stacking logic, the local timer variable is just called `t`, so a reader can't tell it holds the earliest time the next stack may be added. Give it a self-describing name so the charge-up code reads clearly, without changing how stacks accumulate.

Inside Charge, a closure hooked to myBuff.OnFixedTimeUpdate adds one stack of bonusDamage to tB.MyAttackers[0].Damage. It does this when count is above zero and `t` is less than Time.time, then sets `t` to Time.time plus the attacker's AttackDelay. The neighbouring locals summDamage, count and delay carry comments, but `t` has none. It also looks like a generic time value or a target reference, when it is really a deadline. Renaming it to nextStackTime makes the comparison read as "the next stack is due". It's the same kind of cleanup that replaces opaque names like arg1/arg2, ph and luu in the related classes.

This is purely a rename. The strict less-than check, the starting value of zero (so the first stack lands on the first update), and the reset after each stack all stay exactly as they are. The variable is local to this block and captured only by the lambda, so I need to update both uses inside it and nothing else. Since behaviour doesn't change, no new test is needed. A check that the charge value reaches 100 after MaxStacks stacks spaced by the delay would still pass.